The profile editor's team handling calls the API client through a property named `Api`, while the rest of the class is moving to a private field for the injected client. The team code should use the same private reference so that all the class's API access stays consistent.

Inside `Teams`, the code loads the offered teams with `GetUserTeamOptionsAsync` and, when saving, does three things with the `Api` member. It adds each newly selected team with `AddTeamMemberAsync`. It calls `SetPrimaryTeamAsync` when a primary is chosen and differs from `currentPrimary`. It removes deselected teams with `RemoveTeamMemberAsync`. The order is deliberate: join first, then set primary, then leave. That way the new primary team already has the user as a member when it is set. This part of the partial class still reaches the client through `Api`. The injected client is probably now held in a private `_api` field elsewhere in the class, so these call sites need to point at that field.

This is a rename of the reference only. The calls, their arguments, the join/primary/leave order and the `return null` all stay the same. I still need to check that `_api` is declared and assigned in the other part of the class, and that no remaining reference to `Api` breaks the build. A test should confirm that saving teams still issues the add, set-primary and remove calls in that order.